Several problems show up when the serial terminal runs under Mono on Linux.

- Data from the device never appears in the receive box.
- There is no way to close the program from the main window; a "Quit" button is wanted.
- The received-timestamp box stays usable while connected, even though the receive box itself is greyed out.
- A port whose description contains its own brackets is listed with a garbled port name.
- Pressing Enter in the transmit box can send the wrong line when long lines wrap.
- Find-next (F3) skips a match that sits exactly at the end of the received text.

All of these should behave correctly.

Under Mono, nothing reaches the receive box because `serialPortDrv_DataReceived` is wired to the `SerialPort`'s `DataReceived` event, and Mono never raises that event. The bytes still arrive and sit in the driver. I do not want to restructure the receive path, so in the constructor I detect Mono with `Type.GetType("Mono.Runtime")`. Only on Mono, I create a forms `Timer` owned by `this.components`, which means it is disposed with the form. On each tick it calls the existing handler whenever the port is open and `BytesToRead` is above zero. That keeps one code path for end-of-line handling and timestamps. On .NET nothing changes. I pass null as the event args, so I need to check that the handler never reads `e`. The tick also runs on the UI thread rather than a worker thread, so any `Invoke` in the handler needs a look to confirm it still works when called from there.

The Quit button is a plain `Button` placed under Disconnect at (12, 95), with `TabIndex` 3. I need to check that `TabIndex` 3 does not clash with another control's tab order. Its click goes to a `btnQuit_Click` handler that I still have to write, probably just closing the form so the usual shutdown and port cleanup run.

The connected-mode toggle enables and disables the receive and transmit boxes, but it forgets `tbDateTimeReceived`. That box sits beside the receive box and should follow the same rule, so it goes into the same list of controls.

The port parsing in the device enumeration takes everything after the first '(' as the port name. A caption with a bracket inside the device name therefore yields a port name containing part of the description. Using `LastIndexOf('(')` for both the port and the name keeps the documented example ("USB Serial Port (COM3)") working and handles nested names. The code still assumes the caption ends with ")", and the comment already says so.

For Enter-to-send, the code indexes `tbTransmit.Lines` with `GetLineFromCharIndex`. That method counts visual lines, so with word wrap it drifts from the logical lines in `Lines` and can run past the array. Counting '\n' characters before `SelectionStart` gives the logical line index directly, and LINQ's `Count` is already used in this file. I should check the case where the caret sits at the start of an empty last line.

In the search, the wrap-around check resets `m_findCnt` when `m_findCnt + m_find.Count()` is greater than or equal to the text length. Equality is exactly the case where the term still fits at the end, so a final match gets skipped. Making the comparison strictly greater fixes that. For example, in "abb" with "b" selected, Ctrl+F should select position 1, F3 position 2, and the next F3 should wrap back to 1.

Tests should pin down each fix:
- the search sequence above;
- received bytes turning up under Mono through the timer, with timestamps, for each end-of-line mode;
- connect and disconnect flipping the enabled state of the timestamp box along with the other controls;
- port parsing for a caption with two bracket pairs;
- Enter sending the caret's logical line in wrapped text.